On Linux under Mono, the folder monitor never reports new files when its configured path uses Windows-style backslashes. The monitor should watch the intended folder whatever separator style the path is written in, so that file arrival events and the related log and print handling work on Linux as they do on Windows.

Today both places that set up the FileSystemWatcher assign the configured Path directly to watcher.Path. Directory.CreateDirectory runs on that same string. On Windows a path with backslashes is fine. Under Mono on Linux, inotify watches the path exactly as given, and a backslash is an ordinary character there. So the watcher is probably bound to a literal name that never matches the real directory, and no events arrive. My fix is to normalise only the string handed to the watcher, replacing '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing. I leave the existence check, the creation and the "Carpeta Creada" log message working on the original Path, as they do now. Whether Mono's directory APIs handle backslashes the same way still needs a look.

Once events actually fire, the handlers run on watcher threads. The log handler in the form then calls frmLog.LogStatus from the wrong thread. So it needs to BeginInvoke when InvokeRequired, and fall back to a direct call otherwise. The other event handlers, such as the print ones, probably need the same review. A test should configure a backslash path on Linux, drop a file into the folder, and check that the event is raised and the log entry appears without a cross-thread error.